The two-tower cable-stayed bridge class no longer builds against the current shared application and base-object code. Its triangle and line mesh routines reset a mesh triangle counter that can no longer be reached by its bare name. Its construction-sequence renaming of stage groups uses an assignment form that the current base object's name member does not accept. The class should compile again and keep working as before: the counter is reset at the start of each mesh request, and every foundation, pylon, cable set and deck stage group gets the same name it gets today.

Today `GetTriangles` and `GetLines` both start by setting `MeshTriangleCount = 0`, unqualified. They then loop over `m_Objects` and collect entities into a `cGMEntities`. Further down, the routine that reorders objects by construction sequence names each stage group with the form `StageGroup.Name() = "..."`. This covers the pylon footings for both towers, the approach pier footings at the start and end, both pylons, the back and main cable sets on each tower, and the deck.

Both forms fail against the shared code as it is now. The mesh triangle counter is application-wide state, and it is probably meant to be reached through the application helper class `xApp`, which this library now treats as one name across both libraries. The bare identifier no longer resolves in this class. The base object now has plain assignable members such as `Name`, `Caption` and `Alive`, which its new copy constructor sets directly. Against that member, the empty-parentheses assignment is unclear at best and does not compile. So the cause here is build breakage from the shared types moving under this file. It is not a change in behaviour.

I am qualifying the counter as `xApp.MeshTriangleCount` in both mesh routines. I am not adding a local field or a private counter to this class. The count has to be the same one the rest of the meshing code adds to, and a per-instance copy would quietly split it. For the names I am dropping the parentheses and assigning `StageGroup.Name` directly. That is the ordinary way to set a field or property in VB, and it works whichever one `Name` turns out to be. I do not want a setter method or a wrapper, because nothing else in the class needs one.

Several values must stay exactly as they are. Both routines still reset the counter to zero before building, so a lines request right after a triangles request starts fresh. The pier numbering still runs on the one `lTotalCnt`, which is set to 0 before the start-side loop and carries on through the end-side loop. That keeps the end piers numbered after the start piers. The strings themselves, including the existing spelling "Approch", must not change, because saved stage data or reports may match on them. The loops still run to `Count - 1`, so empty footing lists simply skip.

Other files in the same library need the same kind of fix. The deck classes build `cSapArea` with the constructor's new extra string argument, passing an empty string before the material. The remaining call sites of that constructor, and any other bare uses of the counter or `Name()` assignments, still need a look across the project. The forwarding of units and factor functions in the `xApp` partial class should let the existing unit calls compile unchanged, but I should confirm nothing else here reaches into the application class by another route.

A test should first pin down that the project builds. After that, it should build a two-tower bridge and run the construction-sequence step. It should then assert the stage group names: "Pylon-1 Foundation" and "Pylon-2 Foundation" on each footing, "Approch Pier Foundation - P" with numbers counting on from the start piers into the end piers, "Pylon-1", "Pylon-2", the four cable-set names, and "Deck". A second check should set the shared counter to a nonzero value, call `GetTriangles` and then `GetLines`, and confirm that each call starts from zero.